The synchroniser log no longer builds against the server's web-session layer. The server's `ws` is now a class whose `Sync` web session is reached through a property, and the run-by and sync-type enums have renamed members. The log should compile again and keep sensible defaults.

Today `SynchroniserLog` imports `TM.Server.ws` as if it were a namespace. It probably calls `Sync` as a static type, and it defaults `runBy` to `RunBy.Manual` and `syncType` to `SyncTypes.Manual`. `ws` is now a class, so the import has to become `using static`. `Sync` is now a `WebSessionMono` instance behind `ws.Sync`. I give the class a private static `Sync` property that returns `ws.Sync`, so the existing call sites keep their spelling. The other sync classes use the same wrapper. I prefer a getter over a cached field so the log never holds a stale session after `ws.ResetSessions`, which setup calls. Calls to `HandleException` still pass `ref` arguments, and they should bind to the new bridging extension.

`RunBy.Manually` is a plain rename. `SyncTypes` has no manual member, so I pick `All` as the default. That choice needs a look at callers that might log before setting `syncType`. Other files still importing `ws` as a namespace need the same fix. A test should confirm the project builds, and that a fresh log defaults to `Manually` and `All`. It should also check that `Sync` resolves to the current session after a reset.